The alarm code in the Bellero domain layer has built up clutter. There are unused using directives. Some references are fully qualified even though the enclosing namespace already resolves them. Some names are out of date. The alarm services should read cleanly and compile against the current names of the binding keys, group types and data locations. Behaviour must stay exactly the same.

In AlarmFactory, the `_propFactory` field, the default constructor's `DomainServiceLocator.Default.Resolve` call and the injecting constructor's parameter all spell the screen-design property factory as `DomainLayer.Interface.Services.ScreenDesign.IPropertyFactory`. The class sits in `Bellero.DomainLayer.Services.Alarm`, so `Interface.Services.ScreenDesign.IPropertyFactory` resolves to the same type through the enclosing `Bellero.DomainLayer` namespace. The type stays fully qualified, not imported with a using, probably because another `IPropertyFactory` is in scope and a bare name would be ambiguous. I shorten the qualifier and leave the constructor wiring and assignments as they are.

The same cleanup touches the sibling alarm files. Unused usings go. `BindingSourcePropertyNames` and the `BindingConstants` values are replaced by `BindingKey` and `BindingType`. `SystemErrorType` becomes `SystemError`. The three `DataLocation` values passed to `DeleteDatabase` change. Calls to `GetErrorsOrEmpty` are made through `IValidate`. Each of these needs checking against the real declarations so that the mapping keeps the same meaning and is not just a rename that happens to compile. The build is the main check. A test should still pin down that the default AlarmFactory constructor resolves its property factory from the locator, and that the binding dictionary for "Alarm" still gets the Alarm bind-object type.